Tapping an on-screen button, such as the ad button in the start panel, also makes the hero jump on iOS. The touch should be ignored for movement when it lands on UI, so that pressing a button only does what the button does.

TouchControl starts a jump only when there is exactly one touch, it is in the Began phase, and EventSystem.current.IsPointerOverGameObject() is false. The overload without an argument checks the mouse pointer, not a finger. On a touch device that check probably never sees the finger over a button, so a tap on UI still drives the hero left or right. The fix is to pass Input.touches[0].fingerId so the check asks about the finger that is touching. I prefer this to raycasting by hand or gating on panel state, because it changes a single argument.

The test harness has to model this. Today Host's "tap" builds a touch with no fingerId, and Click just invokes onClick with no touch at all. I'll add a helper that sets up a one-frame touch with fingerId 0 and, when the touch is on a button, marks that finger as over UI. Click will press through it before invoking the handler. The test extends the tap case: after start, clicking the ad button must leave the hero at (3, 0) and the state at 准备开始.